Today a view only lists the ViewComponents that are already in its children when the base Awake runs. Components that a subclass's Awake adds later are skipped, so they never get OnViewLoaded or the later lifecycle calls. Every ViewComponent present under the view at load time should take part.

Right now View.Awake fills m_ViewComponents with GetComponentsInChildren<ViewComponent>(true). That list is then used by OnViewLoaded and probably by the other lifecycle forwarding. A subclass usually calls base.Awake() first and adds children or components after it. Anything added that way is missing from the list, so it never gets the loaded parameters. Test scaffolding that builds views in code runs into this too. The fix I'll make is to leave Awake empty and rebuild the list in OnViewLoaded, just before the foreach that forwards m_Parameters. It still includes inactive children. I'm not keeping the Awake gather and appending to it, because that would count a component twice.

I still need to check a few things. Other methods read m_ViewComponents, and any that could run before OnViewLoaded would now find the list empty, or null if the field has no initializer. Subclasses that override Awake should still work, since the method stays virtual. A test should add a ViewComponent in a subclass's Awake and check that it gets OnViewLoaded with the parameters.